Whenever a posting or UI check fails in the test suite, the assertion message dumps the captured UI messages by joining `Seen` with line feeds. The same expression is copied into dozens of asserts across the report, sales and online test classes. This is noisy, and any change to how the captured messages should be presented (trimming, numbering, a header, an empty-case note) would have to be made in every copy. I want every failure message built from the captured messages to come from one shared place, with the tests reading more cleanly and behaving the same otherwise.

Right now each assertion that wants to explain a failure builds its own message inline. In this report test class, the journal-entry helper and the setup routine each call `Ui` around a posting routine such as `TransactionEntry`, `TransactionJob`, `TransactionReceipt`, `TransactionDeposit`, `TransactionPO` or `TransactionTransfer`. Each asserts the result is true and appends `String.Join(vbLf, Seen)` to a label naming the routine. `Seen` is probably the list the test harness fills with messages the application tried to show, so the join is the only clue to why a posting returned False.

The need is duplication rather than a bug. The identical join appears in several test classes: the other report tests, the sales tests and the online tests all repeat it, sometimes with a prefix, sometimes bare, sometimes after other text such as the `WorkDone` contents. If I ever want the captured messages shown differently, for example to mark when nothing was captured, I would have to find and edit every copy and hope none were missed.

So I will give the shared test base a single function, `SeenText()`, that returns the formatted captured messages, and replace each inline join with a call to it. The alternative the code suggests is to wrap the whole "assert this posting succeeded" pattern in a helper that takes the label and the delegate. That would not cover the other shapes that use the same text: `Assert.False` on a form's visibility, a `PumpUntil` check, a regex match and a row-index check. A function that returns the message text fits all of them without changing what each assert tests. I keep the label prefixes like "TransactionJob: " at the call sites, because they differ per call.

Edge cases are mild. `SeenText()` must behave like the old join for an empty list, or better, and must not throw when the list is empty. It also has to read `Seen` at the moment the message is built. Because each call is evaluated as its assert argument, after the `Ui` call finishes, the timing stays the same as with the inline join. In the online tests a lambda passed to `PumpUntil` still inspects `Seen` directly with `Any`. That is a condition, not a message, so it stays as it is.

Other files move at the same time. The other report tests, sales tests and online tests switch to `SeenText()` in the same way. In the sales tests I am also tidying a thin `PayRows` wrapper into direct `GridTexts(L.PayGrid)` calls. In the online tests I am folding a hand-written append-if-missing into a `StubLine` helper. Those are unrelated cleanups of the same kind. The new function itself belongs wherever `Seen` is defined, which still needs a look to confirm it is shared by all these classes.

No new test is really called for, since this is test infrastructure. What matters is that the whole suite still compiles and passes, and that a deliberately failing posting still shows the captured messages in its assertion text. If I give `SeenText()` any extra formatting, a quick check of its output for an empty list and a two-message list would pin that down.